Several zone builders each define their own private helper for a one-line dialog: a Flowchart from the dialog asset with a single Conversation command in its "Start" block. These copies are identical and drifting. I want one shared way to build such a line, used everywhere, with the registered dialogs' text unchanged, so new zones don't copy the boilerplate again.

In this file, `Collectibles.Register` registers "Dialogs/SkinsLocked" and "Dialogs/SkinsUnlocked" through a private `Say(name, text)`. It calls `Assets.Dialog(name)`, adds a `Conversation` to "Start" with `ConversationText` set, and returns the flowchart. The same body sits in the characters zone as another `Say`, in the enemies zone as a public `Line(name, text)`, and in the dialogs file as `Line(Flowchart, text)`. The dialogs version is the most general, because it appends to an existing flowchart. So the shared helper should take a Flowchart rather than a name, and it belongs beside `Assets.Dialog`. The simple case then becomes `Assets.Line(Assets.Dialog(name), text)`, and multi-step dialogs can chain it.

Once `Say` is gone, this file has nothing left that uses Fungus directly, so its `using Fungus` can be dropped. That needs a compile to confirm. The other files need the same switch. `Enemies.Line` was public, so any other caller has to move too. A test should check that each registered dialog still has one `Conversation` in "Start" with exactly the same text.